Several enums carry alias members that duplicate canonical values. Examples are ConnectorProductFilterType.Hanger, Strap, Column and Hold, and SupportingMemberType.PlatanusWall and Header. Because the same value has two names, code and tooling are ambiguous about which one to use. These aliases should be retired, and the connector selection design code should use only the canonical names while behaving exactly as it does today.

The fixing filter in this design code checks the hanger design record's ProductType against ConnectorProductFilterType.Hanger, and in a second branch against Strap, Column or Hold. The supporting-member switch also has a PlatanusWall case. All of these are aliases. Hanger equals Hangers, Strap equals Straps, Column equals CapsAndBases, Hold equals HoldDowns, and PlatanusWall equals Wall. Once the alias members are dropped from the enums, these references stop compiling. So I repoint each one at its canonical member. The underlying values are identical, which means the comparisons and the switch take the same branches as before. The PassedDesign, reportFailedSolutions and TraceModeActive logic does not change.

I could keep the aliases and mark them obsolete. But the goal is one name per value, so every user of an alias has to move together with this file. That covers the engine's blocking and nogging check, the ConnectorType mapping, and the bit test in EngineeredConnection. Other projects probably reference aliases too, and the compiler will find them. A test should pin down that hanger, strap, caps-and-bases and hold-down records are still accepted or rejected as before, and that Wall and Truss supporting members still fall through the switch the same way.